The compound-type cell in the ICP-MS data analysis grid disagrees with the rest of the application about what a compound type is called. Editing or validating it uses names that do not match the canonical CompoundType values, Target and ISTD, that defaults, the method validator and quantitation rely on. Choosing or pasting a type should be recognized, saved as the canonical name, and flag ISTD rows correctly, so that methods pass the ISTD-flag consistency check.

Right now CompoundTypeChecker builds its two accepted strings by localizing CompoundType.TargetCompound and CompoundType.IsotopeStandard. The compound-type setter around line 1991 compares the incoming value against those same names or their localized text. It sets isISTD from the match and, when it receives localized text, rewrites the value to the enum name. Other code uses different members for the same enum: Analyte in the defaults and Internal_Standard in the validator. So the strings that get stored do not line up with what the validator compares against. An ISTD row saved as IsotopeStandard would trip ErrMsg_ISTDFlagInconsistent even with ISTDFlag set.

The fix is to use the canonical members, Target and ISTD, everywhere that reads or writes this column. I am keeping the existing logic: accept either the enum name or the localized text, and always store the enum name. The bug is in the names, not in that approach, so I am not adding extra aliases here. Old names accepted inside this one file would only hide the mismatch from the validator. Rows already saved with the old strings still need a look, since they will fall into the else branch once these names change.

Beyond this file, the default target list, the quantitative row builder and the ISTD-flag validator have to use Target and ISTD as well. The other enums changing at the same time need consistent member names too. Tests should check several things. Entering "Target", "ISTD" or their localized text should store the enum name. isISTD should be false for Target and true for ISTD. The checker should accept both localized strings. Finally, a row produced this way should pass the validator's flag check.